Levels have no way to say what happens when the player reaches the end. A level needs to know which scene loads next and whether it ends with a movie or a cutscene, with the last chapter leading to the final movie. Level 2 should also bring its dead enemies back all at once every 30 seconds, not at random.

Right now LevelSpec holds the respawn settings, respawnType defaulting to random and respawnTime to 10, but nothing reads them. The portal setup in the level scene hardcodes a delay of 10 and the random method. The spec also has no notion of how a level ends, so the new exit trigger has no data to build from. I'm adding two fields to the spec: nextLevel, and a flag, endsWithMovie, that picks between a movie and a cutscene. The per-index spec factory fills them in. Chapters below 6 go to index + 1, and chapter 6 goes to the FinalMovie scene. Even-numbered chapters end with a movie.

I'm keeping these choices in the spec instead of having the scene builder decide them from the level index, so the scene code stays generic. For level 2 I override respawnType to burst and respawnTime to 30. The portal has to read the spec for this to take effect. Its delay is an int, so respawnTime gets cast. A test should pin down that level 6 loads FinalMovie, that levels 2, 4 and 6 end with a movie while 1, 3 and 5 use the cutscene, and that level 2's portal gets burst with a delay of 30.